BoardState checks whether a region is a FieldRegion and then casts it again in a second step. This is noisy, and analyzers flag the double type check. The wanted outcome is type-tested conversions that read cleanly and behave exactly as they do now.

In the loop that adds regions, BoardState tests `region is FieldRegion` and then casts `(FieldRegion)region` to assign `field`. In the merge routine it tests `root is FieldRegion` and casts `root` again before appending `other`'s AdjacentCities. Each of these does the type check twice and repeats the type name. Pattern-matching declarations such as `region is FieldRegion fieldRegion` bind the typed variable in the condition itself. The else-if chain and the city-first ordering stay exactly as they are.

In the merge, `other` is still cast directly to FieldRegion. That relies on the caller merging only like-typed regions, which probably holds but deserves a look. I leave that behaviour alone, because changing it is out of scope. The new variable names must not collide with existing locals in those scopes. No behaviour changes, so existing tests covering field–city adjacency and region merging should pass unchanged.